The start-up test can't check the loading screen. Play.Start always advances three seconds, so by the time the test looks, the game has already left "House" for "Choose". Tests need to stop the clock earlier so they can assert on the in-progress preload bar.

Right now Start and Restart reset statics, register scenes, run beforeStart, start "Main", and then call EngineHost.Wait(3) with the 3 hard-coded. A test has no way to stop at an earlier point. A test can already call EngineHost.Wait on its own, but it cannot go back in time, so the wait has to be configurable at the source. I'll add an optional float seconds parameter to both methods, defaulting to 3, and have Start pass it through to Restart. With the default, every existing caller behaves the same, and nothing else has to change.

The start test becomes Play.Start(null, 0.3f). At that point it asserts that ActiveScene is "House" and that the progress Image's fillAmount is strictly between 0 and 1. Then it waits 3 more seconds and checks "Choose", the preloaded resource count, the loaded reward ad, and the five panels being inactive. A wait of 0 is probably allowed too. I should check how EngineHost.Wait treats it.